Formatting a whole address collection for a header repeats the same quoting, encoding and bracketing rules that already govern a single address. Because the rules live in two places, they can drift apart: a fix to how display names are quoted or encoded in one path may be missed in the other. Address lists and single addresses should always be formatted identically.

The loop over yColl.InnerList formats each MimeMailAddress inline. It encodes a non-empty DisplayName with EncodeStringIfNeeded and wraps it in double quotes when encoding did not change it or when the name contains one of ",;:<>@()[]". It wraps the address with AddBrackets, then appends the display name, a space and the address, joined by ", ". PrepareMimeMailAddressForHeader already applies the same display-name logic to a single yAddress, and it probably also brackets the address and builds the combined string. Rather than keep two copies, or pull out a smaller shared helper for just the name, I'll have the loop call PrepareMimeMailAddressForHeader for each entry, keep the separator logic, and move the explanatory comment about quoting into that method so it sits with the only copy of the rule.

I still need to check how the helper handles an empty DisplayName. The inline code always emitted the name, a space and the address, which for an empty name gives a leading space. If the helper skips that, the output for nameless entries changes slightly. Both paths assign the encoded name back onto the object, so callers still see mutated addresses either way. A test should compare a list's output with the joined single-address outputs. It should cover plain names, names with commas, names that need encoding, and empty names.